The custom DataGridView control has three faults. The current cell comes back after a refresh only when it sat on the first row, and it throws if the saved column no longer exists. Row headers number rows from 0 where users expect 1. Assigning a null column layout, which happens when no layout is saved yet, crashes. Each of these should just work.

The restore step checks only that the saved key is 0. So a selection on any later row is dropped. It also indexes Cells with the saved column number unchecked, and that throws once columns have been removed. I'll restore whenever both saved indices are still in range: row below Rows.Count and column below Columns.Count. This covers every row, and when the grid has shrunk the step is quietly skipped rather than clamped, since there is no clear cell to land on. Negative indices probably can't be saved, but this is worth a look.

The row header cell's GetValue returns rowIndex as is. Adding one gives 1-based numbers. In the layout setter the null check guards only the DataGlobalColumns assignment, while ColumnsData.Load still reads value.Columns. I'll move Load inside the same block, so null leaves everything as it was. Tests should pin down that the first row's header reads "1", that setting the layout to null doesn't throw, and that restoring a selection on a later row, or after columns shrink, behaves correctly.